Personal messages meant to appear once a map cluster's unlock animation finishes never show. The message manager reacts when the animation starts but ignores when it completes. It should respond to completion too, so players get the follow-up messages at the right moment.

The manager's Init subscribes a set of game and map event handlers, including OnStartedClusterUnlockAnimation. Teardown unsubscribes OnClusterAnimationCompleted from GameEvents.OnClusterAnimationCompleted. But Init never subscribes it, and a comment in teardown says so outright, so the handler never runs. The handler itself already exists, and its removal in teardown is already correct. The only thing missing is the matching `+=` in Init. I'll add it right after the unlock-animation subscription so the subscribe and unsubscribe blocks line up in the same order.

I'm not adding a new event or moving the logic into the start handler. The completion timing is the point, and the start event fires too early. The teardown comment also needs rewording, since it would otherwise describe the bug as current behaviour.

One risk is a double subscription if Init can run more than once without teardown in between. That probably needs a look. A test should raise GameEvents.OnClusterAnimationCompleted after Init and assert the handler runs exactly once. It should also check that it no longer runs after teardown.